The theme-change fade and other tween calls are cluttered with redundant explicit casts of durations to double, and with needless temporary copies of parameters. The goal is cleaner tween code that reads naturally while keeping the fade and counter animations behaving exactly as they do today.

In the music manager's theme change, both the fade-out and the fade-in pass `SettingsManager.music.themeChangeFadeDuration` through an explicit `(double)` cast before handing it to `music.Volume`. The screen startup code does the same with `fadeTime` in `Value` and `Delay`. In the counter screen, `UpdateCoins` and `UpdateGems` copy `value` into a local `amount` that is used only once. None of this changes behaviour. It is noise that makes the tween chains harder to scan.

I'm dropping the casts so the duration goes straight in. That only compiles cleanly if the tween methods take a double parameter, or an overload that accepts the field's type, so I still need to check the signatures. A float widens to double implicitly, so the numeric result stays the same. Nothing else in the sequences changes: the stop, the replay, `SetVolume(0.0)`, and the `SetId(musicChangeTweenName)` calls are untouched. A quick check is that a theme change still fades out and back in over the same duration.